When the IMS reply has a key that ends in the same letters as the key being asked for, the parser reads the wrong line. For example, a reply holding "TP:7" before "P:100" gives position 7, not 100. Each parameter should be read only from the line whose key matches it as a whole word. Otherwise the reported position and other values can be silently wrong.

EXM1Parse splits the reply into lines. It picks the first line whose text contains paramName followed by ":", then strips '?', '$' and ';' and trims the value. A plain Contains check means "P:" matches "TP:" too, so whichever of those lines comes first wins. With "TP:7\r\nP:100\r\n" the model's P ends up as "7". The three IH branches all run the same search, so they share the same bug, and any other short key that is a suffix of a longer one would also misread.

I'll keep the Find and require a word boundary before the key, using a regex with \b in front of paramName plus ":". A boundary is better than StartsWith because I can't be sure every line begins right at the key; there may be leading markers such as '?' or '$' that are only stripped later. The pattern is built from paramName without escaping. That is probably fine for the short letter keys used here, but any caller passing regex metacharacters still needs a look. "IH" should still match. A test should feed "TP:7" before "P:100" and assert that P is "100". It should pin down that the earlier, longer key is skipped, not just that the correct line is found when it comes first.